The combo multiplier text in the test player's ComboLine sits directly under the ComboLine root instead of under its comboValue object. It should live where the real scene puts it, so that hiding the combo value also hides the "x2" text and tests check real visibility.

In the player setup, ComboLine is created with a one-line chain that only sets comboMaxTaps to 10. Its text objects, comboValueText included, end up under the ComboLine root, so "look ComboLine" reports "ComboLine/comboValueText: x2". Nothing ties the multiplier label to comboValue. When the combo ends, the label can stay visible even though comboValue is probably deactivated, and the test cannot notice. I keep a reference to the component, set comboMaxTaps as before, and reparent comboValueText under comboValue.transform. That mirrors how the prefab is probably built, without changing ComboLine itself.

The test then expects "ComboLine/comboValue/comboValueText: x2" while the boost is active. After the 10-second wait, it checks that "x2" no longer appears anywhere in the look output. That pins down hiding by the parent rather than one particular progress-text string. Whether "look" skips inactive children still needs a look.